The armor damage reduction in the car's health code hardcodes 7 as the top armor level, and it does so in four separate damage paths: collision, hit info, impact position, and damage-over-time. If the car's maximum armor level ever changes, these formulas silently stop matching it. They should follow the car's defined maximum so that full armor always halves damage.

Each damage entry point scales the incoming amount with the same expression: it multiplies by one minus (armor level / 7f) times 0.5. That means level 0 keeps full damage and level 7 halves it. The 7 is a magic number repeated four times, and the only record of why it is 7 is the comment. The upper bound on armor belongs to the car script. If that bound is tuned and these copies aren't, max armor would no longer give exactly half damage. Worse, levels above 7 would push the reduction past half.

I'll divide by CarScript.kMaxArmorLevel. I need to make sure that constant exists on CarScript, and define it there as 7 if it doesn't, so behaviour stays the same today. It is probably an integer, and GetArmorLevel may return an int too, so I cast the constant to float. That keeps the division in floating point and avoids truncating to 0 for any level below the max. I could factor the expression into a shared helper, but I'm keeping it minimal and leaving the four call sites in their current form. The existing comment still reads correctly at level 7 and 3.5.

A test should check three cases: armor 0 leaves damage unchanged, armor at the max halves it, and half the max gives 0.75. It should cover both the instant paths and the dps path.